Dropping an image file into a design builds an image element whose PropertyId ignores the collision-free id the parser has already worked out. The element should carry that id, negated as a temporary id like other new elements, so saving registers it properly.

Today GraphicImageTool.CreateXElement always calls GraphicToolInnerUtility.MakeId() for the element's PropertyId and registers that id with the master design model. Its caller, CreateUIElementList, gathers every PropertyId in the shapes document and computes an id that is unique among them, but it never passes that id on. The image therefore gets an id taken from another source, which may clash with unsaved shapes in the document. New elements are moving to negative temporary ids that saving turns into real data pool entries, so the image must follow that rule too.

I will give CreateXElement an optional propertyId parameter, defaulting to 0, and use it whenever it is nonzero. Otherwise it falls back to MakeId, which now returns a negative id itself. Callers that pass nothing keep working. Zero is the sentinel, so an id of zero passed in is replaced by a new one. A test should check that a dropped image carries exactly the negated id its caller computed.